Across the pages, values read from dropdowns and text boxes are wrapped in redundant string conversions before being passed as stored-procedure parameters. In the library fine-charge page the grid-binding calls do this with the "for whom" selection. The calls should pass the value directly, keeping the behaviour identical, so the code is cleaner and consistent.

In the fine-charge page, both grid-binding paths build a Hashtable with Identity set to "GridBind", a search value, PageNumber "1", Pagesize "10" and a financial year. The search value is ddlForwhom.SelectedValue.ToString(). SelectedValue is already a string, so the ToString call does nothing except add noise, and it would throw on null where the bare value would not. Dropping it leaves the parameter value the same for every selection, so the grid still shows only the chosen group's first ten rows. The same cleanup is going on in other pages, so this page should match them.

I am only removing the conversion. The keys stay as they are: one call uses "@search" and the other "search", and one reads Session["Fy"] while the other reads Session["fy"]. These differences look suspicious and probably need a separate look, but changing them here would change behaviour. A check should confirm that both paths still send the same search value and bind the same rows.